The alarm summary compatibility upgrade no longer lines up with the current model. The alarm widget now lives with the other widgets, and the mode that uses the plain Columns list is now called Log, not Master. The upgrade code must build against these names and keep its behaviour: old projects keep only the column list that matches their alarm mode.

Right now the upgrade reads AlarmMode from the property object. It keeps a column list only when its full name matches the mode: Master with Columns, Active with ColumnsActive, Historical with ColumnsHistorical. Every other list is dropped. The mode is now named Log. AlarmSummary sits in Domain.Core.Widgets and exposes Columns, ColumnsActive and ColumnsHistorical as IListProperty, so the nameof references still resolve once that namespace is imported. The Domain.Core.Json import probably supplies nothing here any more. I'm swapping it for Widgets and Domain.Core.CodeGeneration, which is probably where AlarmMode or a helper now lives; that still needs a check. I keep the three-way condition as it is and only rename the mode, including in the comment, so upgraded files are not treated differently. Adding a fallback for the old name makes no sense, because the enum member is gone. Saved projects most likely store the mode by name, so how an old "Master" value maps to Log during load needs a look elsewhere.

UpdateColumns takes IList<object> today. I'm narrowing it to List<object>, which probably matches what its callers build. They still need checking so nothing passes a different IList.

Tests should cover each mode and check that only the matching list survives. They should also check that UpdateColumns clears Columns and rebuilds one entry per name with the property ids kept.